In the store's NotEnoughCurrency error handling, the local variables have cryptic names (`nec`, `CnT`). This makes the warning-building code hard to read and maintain. Give them descriptive names that say what they hold, without changing the logged warning or any behaviour.

In the `StoreError.NotEnoughCurrency` branch, the code casts `obj` to `StoreObj` and stores it as `nec`. It then looks up the matching `Currency` through `Store.GetCurrency(nec.CurrencyID)` and stores that as `CnT`. Finally it builds a warning from the game id, the currency name, the current `Retrieval()` value and the cost. The names hide what they hold. `CnT` also breaks the usual lower-camel style for locals. I plan to rename them `storeObj` and `currency`, which follow the type names and read naturally in the long concatenation.

This is a pure rename. The cast, the lookup and every part of the message string stay exactly as they are, so logged output should be identical. The same kind of cleanup is being done in other files, such as `BoolLookup` and `MB_Analytics`. The new names are scoped to the whole switch block, not just this case, so I should check that no other local in the enclosing switch is already called `storeObj` or `currency`, because C# switch sections share one scope. A compile is enough to confirm that. A test could still pin the exact warning text for a not-enough-currency purchase.